The video player control misbehaves after a seek and after disposal. Seeking moves its stopwatch by the whole target position rather than to it, so elapsed time drifts from what the player shows. The health-check watchdog loop runs for the life of the process and marshals onto the control, so it can fail once the control is disposed or while it has no handle. Seeks should keep the stopwatch on the player position, and disposing the control should end cleanly.

In the seek path I log the OCX's current position and then call this.Stopwatch.Advance(timeSpan). Advance probably adds an offset, but timeSpan is the absolute target, so after a seek Elapsed ends up as the old elapsed plus the target. The scheduler's Seek has the same mistake with _stopwatch, and it is getting the same fix there. The fix is to advance by the difference, timeSpan - Stopwatch.Elapsed. That is negative for a backward seek, so I still need to check that Advance accepts negative spans. A test should seek to a position after some time has passed and assert that Elapsed equals that position, going both forward and backward.

Loop is queued on the thread pool in the constructor and runs while(true). It sleeps, then calls this.Invoke, which needs a live handle. I make it exit once IsDisposed is true. After each of its five-second sleeps, the one at the top and the second sample near the end of the media, it skips the pass when IsHandleCreated is false, instead of calling Invoke. Skipping rather than exiting covers a control whose handle is not created yet or is being recreated. A check between two sleeps only narrows the window before Invoke, though, so the Invoke calls still need a look. In Dispose(bool) I also dispose _stopPlaying when disposing; it is probably a wait handle. A test should dispose the control and confirm the loop stops without an exception reaching the pool thread.